Each effect builder in the DormeNo keyboard model hardcodes its own fallback values for when no saved pattern exists: AC brightness 100, DC brightness 50, and a speed of 5 for animated effects or 0 for effects without speed. The same literals appear in a dozen places and can drift from the project's central default settings. When there is no pattern, every effect should take its defaults from that single shared source. Then a change to the defaults applies everywhere at once, and this model behaves like the rest of the application.

Every effect factory in this class builds its result through the same long constructor call. For brightness and speed it uses a null check: if `pattern` is non-null it uses `pattern.BrightnessAc`, `pattern.BrightnessDc` and `pattern.Speed`, and otherwise a literal. The literals are 100 for AC brightness and 50 for DC brightness in every factory. Speed is 5 for Breathing, Raindrop, Marquee, Wave, Reactive, Ripple, Spark and Aurora. It is 0 for Monocolor, Rainbow, GamingMode, Music and UserMode. The two speed values line up with the second boolean that follows speed: `true` where speed is 5, `false` where speed is 0. That boolean probably marks whether the effect supports speed at all. So 0 is not a real speed here. It is a placeholder for "not applicable".

The problem is that these numbers are copied about thirteen times in this file, and the project already keeps its defaults in a `DefaultSettings` class. If someone changes the default DC brightness there, this model keeps using 50 on a fresh profile. Nothing signals the mismatch. Pointing every fallback at the shared constants removes the duplication and makes the defaults a single source of truth.

I will use `DefaultSettings.BRIGHTNESS_AC` and `DefaultSettings.BRIGHTNESS_DC` for the brightness fallbacks. For speed I want to keep the two meanings separate. Effects that animate get `DefaultSettings.SPEED`. Effects that don't get `DefaultSettings.SPEED_UNSUPPORTED`. I could have collapsed speed into one constant and relied on the support flag to hide it, but the value is still passed through and may be stored or sent to the device. A separate named constant also records why those effects carry a different number. I also considered a small helper that resolves all three values from a possibly-null pattern. That would shorten each call, but it changes the shape of every factory, and the goal here is only to remove the literals. Keeping the ternaries in place keeps the change easy to compare against today's behaviour.

The important edge case is value equivalence. This should be a pure refactor, so the constants probably hold 100, 50, 5 and 0. I still need to check `DefaultSettings` to confirm, and to confirm the member types match what the constructor expects for brightness and speed. If any value differs, fresh profiles will change behaviour. That may be intended, but I should know before merging rather than find out from users. The non-null branch does not change: a saved pattern still wins over any default. The placement of each speed constant must follow the existing split exactly. Music, for example, uses the "unsupported" value, and its support flag is `false`, even though it offers several directions.

Nothing outside this file should need editing, assuming `DefaultSettings` already exposes these four members and is visible from this namespace. If other keyboard models contain the same literals, they probably deserve the same treatment later, but that is separate from this change.

A test should build each effect with a null pattern and assert that brightness AC, brightness DC and speed equal the matching `DefaultSettings` members. It should check the supported/unsupported speed split per effect, so a future edit that swaps the constants gets caught. A second case should pass a non-null pattern with distinct values and confirm those values come through unchanged.